The other-player test helper can wait for an object to appear on its screen, but it cannot wait for that object to show particular text. Tests then guess with fixed pauses or check too early. I want the helper to also wait for given text, so these tests stop being flaky.

Right now `OtherPlayer.Until(path, seconds)` polls "show " + path every half second. It returns as soon as the answer is non-empty and does not start with "no object". That proves the object exists, not that it holds the data the test cares about. Elsewhere the tests are dropping `Play.Until` plus `Host.Run(x)` in favour of polling for the actual content. The other player needs the same ability: wait until the screen contains a given string.

I'll add a `text` parameter, defaulting to empty, and also require `shown.Contains(text)`. An empty string is always contained, so callers that pass nothing behave as they do now. The parameter goes before `seconds`. Any caller that passes a timeout by position would then bind it to `text` and fail to compile, so those calls still need a look. The timeout message should name the text too, so a failure shows what was expected.